The thunder in the world gets quieter with every strike whenever the effects volume is below full. Each thunder should play at the source's configured volume scaled once by the current effects volume. It should stay steady over time and not fade toward silence.

In ThunderCorutine, each cycle multiplies audioSource.volume by GameManager.Instance.SoundLoader.GetFxVolume() before PlayOneShot. The existing comment admits the problem. The result is compounded on every thunder, so with an effects volume of, say, 0.5 the source halves each time and drifts toward zero. The cause is that the multiplier is applied to a value already scaled last time, not to a fixed base.

I'll capture the source's authored volume once in Start, right after fetching the AudioSource, in a private field. Each thunder then assigns that base times the effects volume. I prefer this over dividing the previous factor back out, which breaks on a zero effects volume. It also still picks up effects-volume changes between strikes. The stale comment goes away. A test should let several thunders fire and assert the source volume equals base times fx volume, for example 0.4 within a small tolerance, not a shrinking value.